Depreciation distribution has no test coverage through a calling program's general ledger. The test client ledger returns nothing when asked for depreciation distribution lines, so nothing checks what happens when an asset's depreciation is distributed. We want a test that distributes a depreciation row and confirms three things: a journal is created for the depreciation amount, the lines post the expense account against accumulated depreciation, and the row is marked as distributed. It should also confirm that cancelling the journal marks the row undistributed again. This matters because depreciation postings would otherwise stay unchecked.

Right now the test client ledger, PayablesTests.ClientLedger, answers GetDistributionDetail_Depreciation with Nothing. Any depreciation distribution run against it therefore gets no lines from the client. Its summary says receipts and payments post against the bank, and it says nothing about depreciation. The existing distribution tests in DistributionTests use this ledger and AddDistributionSetUp for other document types. No test drives clsDistributions_Depreciation.GenerateDistributions or its CancelJournal at all.

I'll make the client ledger return two lines for a depreciation distribution. The first is the asset's expense account and location for the amount. The second is accumulated depreciation, GL account 15, for the negated amount. Both carry the document type, the AssetDeprID as the reference, the max date, the journal and the period. I'll update the class summary to mention account 15. A fixed account keeps the fake ledger as simple as the others, which hardcode 22, 12 and 10. That seems better than looking up an accumulated-depreciation account per category, which the test setup probably does not configure.

The new test sets up the distribution, adds a DEPR journal type and a DEPR document ref type, and inserts one AMS_Depreciation row for asset 5 with BookDepr 31. The depreciation screen supplies the category, account and location, and the table probably lacks those columns. So I build the DataView with literal CategoryID 2, GLAccountID 70 and GLLocationID 0 next to the real ID, AssetID, BookDepr and DeprDate. The ProgressBar and Label that GenerateDistributions expects can simply be new, unshown controls. Mod_GlobalVariables.Initialise swaps in the client library, and a Finally resets it to Nothing so other tests aren't affected.

The test should pin down several things. The journal header amount is 31. The journal detail accounts, ordered by amount, are 15 then 70, which shows the credit and debit landed on the right accounts. The distribution detail carries the DEPR document type ID. IsDistributed on the depreciation row becomes 1, and after CancelJournal it goes back to 0. Finally the message history is empty, so no warnings are hidden. I read IsDistributed through CLng into a Long. That probably works whether the column is a bit or an integer, though I should check how the schema defines it.